The test suite builds the main window and sets PrgAlbeVex fields by reflection separately in several test classes. Each copy differs a little: some switch off testVersatileSerialisation after constructing FrmAlbeVex and some do not. The controller-charts tests should get their main window, and read program fields, the same way the other tests do, so the setup cannot drift between files.

Right now the ControllerChartsTests constructor does the setup by hand. It keeps its own Prg assembly field and Settings accessor. It writes CymeroCtrl on PrgAlbeVex, constructs FrmAlbeVex, detaches FrmAlbeVex_Load through a delegate, sets testVersatileSerialisation to false as MyMain does, and shows the form. The finally block of one test reaches CheckboxDic through the same reflection chain. ControllerLineTests has a MainWindow helper that leaves out the settings reset. The other test class repeats the whole sequence again. So three copies exist, and they already disagree about whether the decoder flag is turned off.

I am moving MainWindow and SetPrg into ProgramStartTests as internal statics, and the decoder reset goes into MainWindow. That way every caller sets up the window as Init plus MyMain would. This class then imports ProgramStartTests statically and drops its private Prg and Settings. It uses Field(Prg, "CheckboxDic") for the cleanup. That is probably safe only if ProgramStartTests' Prg is the PrgAlbeVex type and Field handles a static field on it, so I still need to check Field's binding flags. The port name and ctrl.Start() stay in the constructor, because MainWindow deliberately does not open the line. A test should pin down that the window is shown with the flag off and that the controller comes online.